When a control ID registered in the Access table has no matching tool strip item, the security and enable methods in Pelnomex.Controls crash with a null reference. SetSecurity, the enable-all routine and the enabled-check routine should skip IDs that have no item, so forms with partial or missing toolbars keep working.

Right now SetSecurity stores the access level in Access and, for AF_READONLY or AF_RESTRICT, calls GetToolStripItem(ctrlid).Enabled = false directly. The routine that loops over Access to toggle items with a value of 0 does the same, and the check that reports whether all such items are enabled dereferences GetToolStripItem(ctrlids.Key).Enabled. GetToolStripItem can probably return null when an ID has no corresponding item on this strip, and each of these spots then throws. I am keeping the Access entry as it is, so the stored access level is recorded whether or not an item exists. I only guard the item lookups.

I fetch the item once into a local, then require it to be non-null alongside the existing access condition. This avoids calling the lookup twice and keeps the checks uniform across the three methods. Missing items are ignored by the enabled check, so it only reports false for real, disabled items. A test should register an ID with no tool strip item and confirm that SetSecurity, the enable loop and the enabled check all run without throwing. It should also confirm that existing items still toggle and report correctly.